The raw file summary tool prints each controller's instrument, spectrum count, scan range, retention times and mass range, but for MS controllers it gives no sense of what was acquired. It should also list the scan filters and the most intense peaks of the first scan, so a user can check a file's content at a glance.

Right now the loop over controllers prints two lines for each controller: the instrument name, then the spectra count, first and last scan, start and end time, and low and high m/z. It does this the same way for every controller type. Filters and peaks only make sense for the MS controller. So I add the extra output only when `type == 0`, which the tests probably also use as the MS controller. In that case I call `GetFilters` and join the returned array into one line. I cast through `Array` and use `Cast<object>()` rather than assuming a `string[]`, because the variant that comes back is typed as object. That means adding `System.Linq`.

For the peaks I call `GetMassListFromScanNum` on `first`. I pass 5 as the peak limit instead of sorting the whole list myself. The result is a `double[,]`, with masses in row 0 and intensities in row 1, and `count` gives the number of peaks. A scan with fewer than five peaks is handled because I loop over `count` and not over a fixed 5. The scan is passed by reference, so I print the scan number as it comes back. The header comment should describe the new output. A test should check that the peaks come back capped at the requested number and in row-major form.